The static caches that hold each dialog's and property page's built message map are named with opaque three-letter tokens such as s_mps, s_mqm, s_mri, s_mrt and s_mxs. Nothing in those names links a cache to the map it backs, so a reader has to trace each AfxMakeMap call to learn which field belongs to which accessor. The same pattern runs through the other Module1 partial files. Give every cache a name that says which class's map it holds. Reading, reviewing and extending the message-map code should get easier, and runtime behaviour must not change.

In this part of Module1, each map accessor, such as ProfileOptPage_MessageMap, ProfileSheet_MessageMap, QualityFigures_MessageMap, ProfileQualityFigPage_MessageMap and SchemesEditorDlg_MessageMap, passes a private static AFX_MSGMAP* by ref to AfxMakeMap along with AfxBase and any On(...) entries. That field is probably filled once and reused after that. The fields carry unclear short names: s_mps, s_mri, s_mrt, s_mqm and s_mxs. That is the whole problem. The mapping from field to accessor exists only at each call site, and a wrong pairing would be easy to miss in review.

I'll rename each field after the accessor that uses it, with a Map suffix. The new names are s_profileOptPageMap, s_profileSheetMap, s_qualityFiguresMap, s_profileQualityFigPageMap and s_schemesEditorDlgMap. Because every accessor uses its own field by ref, this is purely a rename. I'm not replacing the fields with a dictionary or a generic per-type cache, though the repeated pattern might suggest one. Either would change how caching works for no gain, and the ObstacleDlgMap helper in another partial already expects a ref to a plain field. I keep the single multi-name declaration, now split across two lines so it stays readable.

The thing to watch is pairing. Every renamed field must go to the same accessor it served before. If two accessors ended up sharing a field, the first map built would be returned for both classes. The message entries stay as they are, for example the 273/13070 handler on the quality-figures page and the cancel, OK and close handlers on the schemes editor. The other partial files need the same treatment: the app, frame and document maps, the room pages, the obstacle and obtrusive-light dialogs, and the luminaire and definition sheets. I'll check that no old token is still referenced anywhere. A useful test would call each accessor twice and check two things. Repeated calls should return the same pointer, and different classes should get distinct maps with their expected entries.